The panel class declares its own private delegate types for cross-thread callbacks such as showing the data list, the event list, the chart, and refreshing data sources. This is redundant boilerplate. The panel should drop these custom callback types and keep the same behaviour.

Right now the panel declares ElencoDati_ShowCbk, ElencoEventi_ShowCbk and Grafico_ShowCbk, which take a bool show flag, plus Grafico_DataSourceCbk and GrandezzeDatasourceCbk, which take nothing. Their only purpose is to let methods re-invoke themselves on the UI thread. The framework's Action and Action<bool> have exactly the same signatures, so the custom types add noise without adding meaning. The doc comment on the first delegate only explains the signatures, so it goes too. I am keeping the #region blocks so the file layout stays familiar, even though they will be empty.

Every site that builds these delegates, probably inside InvokeRequired branches of the matching methods, needs to switch to Action or Action<bool> (or a lambda) in the same change, or the build breaks. I will search the project for each removed type name. Runtime behaviour must not change. A quick check should confirm that calling each show method from a background thread still marshals to the UI thread and applies the flag correctly.